In PreRunPacket, the value read from the packet header is the frequency count, but it sits in a local called `temp`, so readers can't tell what it means. Give it a name that says what it holds, so the packet parsing reads clearly. Behaviour must not change.

PreRunPacket reads a byte from the packet into a local int named `temp`. That is offset 23 in one packet branch and offset 31 in another. When the byte is non-zero, it sets `num_frequencies` from it and updates `CurLine` from the neighbouring byte, offset 22 or 30. So `temp` always holds the frequency count. The generic name hides that, and the value's meaning is only clear from the later assignment to `num_frequencies`. I'll rename it to `freq_count` at the declaration and in both branches. No other use of `temp` in this method should be left behind. I also need to check that the new name doesn't clash with another local or field in the class.

This is a pure rename. The offsets, the zero check, the assignment order, and the int type all stay the same. Writing straight into `num_frequencies` and dropping the local would change behaviour, because the zero check keeps the previous count, so I'm keeping the local. A regression test should feed sample packets from both branches, with zero and non-zero count bytes, and check that `num_frequencies` and `CurLine` come out unchanged.